The detection result manager keeps a per-slot dictionary and an add method whose names say "center", but what they actually store and hand back is each slot's bounding rectangle. Callers and tests get misled about what they are passing in and reading back. The names should describe bounds so the API reads honestly.

Right now `DetectionResultManager` exposes `SlotCenters`, a `ConcurrentDictionary<int, Rectangle>`, and `AddSlotCenter(slotIndex, bounds)`, which calls `TryAdd`. The reader is already named `GetSlotBounds`, and the dictionary's own doc comment says it maps slot index to slot region. The ROI extractor passes `detBounds` into it for front surfaces. So "center" is simply the wrong word: the values are rectangles, not points. I'll rename the property to `SlotBounds` and the method to `AddSlotBounds` so they match `GetSlotBounds`. I'll do this instead of changing the stored type to a point, because the getter and the callers depend on rectangles.

Behaviour stays the same. The dictionary is still cleared when the current recipe id changes, and `TryAdd` still keeps the first value for a slot. The call site in `RoiExtractorService` and the `ResultTests` case must switch to the new name. That test should keep asserting that a rectangle added for slot 4 comes back unchanged from `GetSlotBounds(4)` across a second `StartDetection`. Other users of the public property probably need a search as well. The "圆心" doc comments still say center and could be corrected too.